Many model constructors copy `RecycledOn` from their records with a conditional that wraps the null branch in an explicit `(DateTime?)` cast. The casts add noise, appear in different positions from file to file, and make these assignments harder to scan. I want every such copy in the model layer written the same, simpler way. Behaviour must not change: a missing `RecycledOn` stays null, and a present one stays marked as UTC.

Right now each constructor does something like `RecycledOn = src.RecycledOn == null ? (DateTime?)null : DateTime.SpecifyKind(src.RecycledOn.Value, DateTimeKind.Utc)`. Some files flip the condition with `!= null` or `.HasValue`. One, `teacherAbsence`, casts the `SpecifyKind` branch instead of the null branch. The cast was needed under older language rules, because a bare `null` and a `DateTime` have no common type. Every target here is a `DateTime?` field or property, so the assignment gives the conditional its type. That means I can probably drop the cast everywhere, provided the project's language version supports target-typed conditionals. I need to confirm that before I touch all these files.

I remove the cast and keep everything else as it is: the condition, the `!` suppressions, and the `SpecifyKind` call. That leaves the null-to-null and value-to-UTC behaviour unchanged. I don't rewrite these lines with a null-conditional or a shared helper, because that changes more than I want here. I also leave the nearby `PublishStatus` line with its `(Stateful.CurrentStatus?)` cast alone, since it converts the value and isn't the same pattern. The same edit goes into the Staffing, WebPreferences, Timetabling and Daily models, plus the other files I haven't reached yet. Tests should check two things: a record with no `RecycledOn` still produces null, not `default(DateTime)`, and a record with a value produces a `DateTime` whose `Kind` is `Utc`.